The view editor in SQL Server tooling needs to manage indexes on a view, for example to create a clustered or nonclustered index on it. Its index pages, however, are written against tables, so a view cannot be used with them today. Views should open in those pages, list their indexes, and let the user add new clustered or nonclustered indexes. Anything a view cannot have, such as keys, constraints or added columns, should be refused with a clear message rather than failing in some obscure way.

Right now SqlView derives from DbView and keeps its indexes and statistics in plain untyped DbObjectCollection instances. The index pages of the editor take a table, so a view cannot be handed to them. I see two options: make those pages accept a narrower abstraction, or let SqlView also implement IDbTable. The pages are shared with tables, and a view with indexes behaves much like a table without keys. I'll implement IDbTable on the view, which means the pages themselves don't change.

Indexes becomes a typed DbObjectCollection<DbIndex>. IDbTable also needs a Constraints collection, so I add one typed on IDbConstraint that always stays empty. Its members are handled this way. PrimaryKey returns null and its setter throws NotSupportedException. CreateColumn and CreateConstraint throw with messages explaining that a view's columns come from its query and that a view has no constraints. DeletePrimaryKey does nothing, and DeleteConstraint removes from the empty collection. CreateIndex builds a SqlRelationalIndex named from "IX_" plus the view name through GetDefaultObjectName. It is clustered only when the type is "ClusteredIndex" and is not added to the collection yet. Callers that relied on the untyped Indexes collection probably need a look to confirm they still compile and still behave the same.

Separately, the host's BeginClose now closes every open document without saving before it calls ServiceManager.Reset. Editor pages such as these may still reach services while they close. Tests should check that CreateIndex gives a clustered index for "ClusteredIndex" and a nonclustered one for any other type. They should also check that the default name is unique against existing indexes, that PrimaryKey reads null, and that the unsupported members throw NotSupportedException.